In the pet enchant and pet mix screens, the local variable that holds each grid item component is named `itemIndex`, yet it is a grid item component and not an index. The name misleads readers. Rename it so it says what it holds. Behavior must not change.

In GuiPetInfoEnchant there are two loops that fetch a GuiPetInfoEnchant_GridItem. One runs over newly instantiated children before they are added to m_grid, and the other runs over m_grid.GetChildList(). Each loop stores the component in a local called `itemIndex`, checks it for null, and calls Clear(). The name suggests an integer position, and that is confusing because the loop also has a real index, `i`. GuiPetInfoMix has the same pattern with GuiPetInfoMix_GridItem, so I'll rename it there as well to keep the two screens consistent. Other screens probably copied it too and still need a look.

I'm choosing `gridItem` because it matches the type suffix and the surrounding `gridItemList`. It is a purely local rename. Each variable is scoped to its loop body, so nothing outside is affected and the null check and Clear() call stay as they are. No test beyond confirming that the project still compiles and that the grids still clear their items is needed, since the behavior is identical.